When merging source records into the brand list, a record that fails to append is silently dropped if no exception handler is registered. It is also still counted as merged. Unhandled failures should surface as an error, and the merge count should include only records that actually appended.

In the matching branch (cmp == 0), the merge calls AppendToDataSource inside a try block. If it throws and _onException is set, the handler gets the brand and the exception. If no handler is set, the catch block does nothing, so the failure disappears. After the try/catch, the indices advance and bCount is incremented no matter what happened, which means a failed record is counted as a success. The comment even describes the silent drop as the intended behaviour, and that is the problem.

I'll rethrow with a bare throw when no handler is registered, so the original stack trace is kept. I'll also move bCount++ inside the try, right after a successful append. With a handler present, the merge still continues and indices still advance, but failures are no longer counted. The comment needs updating to match. Tests should check two things: a throwing append with no handler propagates the exception, and with a handler the merge completes with a count that excludes the failed record.